The clone routines for tabOpzioni, at store level and at workstation level, have misspelled or misleading local names. The cleanup parameter list is spelled "paramaters". In the workstation clone, the variable holding the workstation's local key is named as if it belonged to the store. Nearby Porting.Init code has similar slips, such as "confg", "Enpoint" and "messagge". These names slow down readers and invite mistakes when someone edits the store and workstation paths side by side. Please correct the spelling and make the names match what they hold. Behaviour must stay exactly the same.

Both clone methods build the same kind of cleanup. Each has a DELETE on tabOpzioni filtered by idMagazzino, with idCassa and idUtente null. The store clone requires idPostazione to be null, and the workstation clone matches it to a parameter. Each builds a list of SqlParameter objects for that delete and passes it to ExecuteQueryClean inside a TransactionScope. In both methods that list is called paramatersClean. The workstation clone also resolves the cloud id of the writing workstation through TabPostazioniPortingService.GetChiaveTabellaDueFromIdCloud. It keeps the result in chiavePostazioneDueMagazzino, rejects a null or empty IntKeys array with a FwkException, and takes the first int key as idPostazioneScrittura.

Nothing here misbehaves. The problem is only readability. "paramaters" is a typo. "chiavePostazioneDueMagazzino" is worse, because the value is a workstation key and has nothing to do with the store. The method resolves the store key separately, so a reader can easily confuse the two. I'll rename the list to parametersClean in both methods and the workstation key to chiaveDuePostazione. That name follows the Due-key wording the surrounding code already uses and says plainly that it is the workstation's key.

I could have extracted the duplicated parameter-list construction into a shared helper, or tidied the null check at the same time. That check tests IntKeys for null and then tests again for non-null with length under one, which is redundant. I'm deliberately not doing either. The point is a pure rename that anyone can review at a glance. Changing the condition's shape, even to an equivalent form, would mix a logic edit into something meant to be behaviour-neutral. So the condition keeps its structure and only the identifier inside it changes.

These are all method-local variables, so there is no outside surface to break. Each method has its own scope, so reusing parametersClean in both, as queryClean already is, raises no conflict. I still need to update every use of each name within its method: the declaration, the ToArray call, the null check, and the IntKeys[0] read. A missed reference would simply fail to compile, which is a useful guard.

The same cleanup applies in the neighbouring files. In the restore code, iddueMPostazioni becomes idduePostazioni, at its declaration, its Add, and its lookup. In InizializzazioneService, confgReader becomes configReader in the constructor and in each method that loads the config. The private SetEnpointAddressSuAppConfig becomes SetEndpointAddressSuAppConfig, and I'll update its call site. The parameter messagge on SendEmailWithLog becomes messaggio. Because that one is a parameter name, I'll search for callers that might pass it as a named argument. Any such caller would need the new name, though positional calls are unaffected. The method is private, so any such callers would be in the same class.

For verification, the main check is that the solution builds cleanly and that the existing porting tests still pass. A test worth keeping, or adding if missing, would run the workstation clone with a workstation cloud id that does not resolve. It should confirm the same "Postazione non trovata" exception is still raised. It should also check that a resolvable id still deletes only the rows for that store and workstation, leaving store-level rows with a null idPostazione in place. That pins down that the renamed key still reaches the idPostazione parameter.